When the level-won screen opens, the character, score texts, inner background, title and the home, more-games, retry and next-level buttons slide in without the easeOutQuint easing they are meant to have. iTween applies its default curve instead, so these elements move differently from the board background on the same screen, which does ease as written. The win screen's entrance should use the intended easeOutQuint easing for every sliding element. Nothing else about the animation should change: timing, staggered delays, target positions, and the completion callback on the next-level button stay exactly as they are.

On the win screen, GameWin starts several iTween animations. The board background fades and scales with the "easetype" key set to "easeOutQuint", and that works. The eight MoveTo calls that follow, for charactor, scoreTexts, innerBg, title, homeBtn, moregameBtn, retryBtn and nextLevelBtn, pass the same easing under the key "esetype". iTween reads its options by exact key name, so it probably treats "esetype" as unknown and ignores it. The slides then run on iTween's default ease, not the quick-start, soft-stop feel the rest of the screen has.

The fix is to spell the key correctly in each of those eight hashes. I don't want to add an ease type through some other route, or set a global default. That would change behaviour for tweens that are already correct, and it would hide the real mistake. Each call keeps its own "x", "y", "time" and "delay" values. These give the stagger: title at 0.5, the character, scores, inner background and next button at 0.8, retry at 0.9, home at 1, more-games at 1.1. Only the key name changes.

The nextLevelBtn call needs extra care. It also carries "onComplete" set to "animDone" with "onCompleteTarget" set to gameObject. That callback must survive. Fixing the key changes only the curve, not the duration, so animDone should still fire when the 0.5-second move ends after its 0.8 delay. Anything gated on animDone, probably the next-level logic that follows, should behave as before.

The same misspelling appears across the project's other page scripts: LevelCompletPage, LevelFailPage, UpgradePage and StorePage all build MoveTo hashes with "esetype". Those need the identical correction, or the screens will disagree with each other. In LevelCompletPage and LevelFailPage, the AndroidJavaClass instances used for the GPLUS call are also being disposed after use. That change is separate from this file. After editing, I still need to search the project for any remaining "esetype" occurrences.

There is no automated coverage for tween curves, so verification is mostly manual. I will open the win screen and confirm that each element decelerates into place and lands on its captured position. The stagger order must be unchanged, and the next-level flow must still trigger once its slide finishes. If a test is wanted, it could scan the scripts for the "esetype" string and fail if it appears, so the typo cannot creep back in.